Several local variables and parameters in the leaderboards screen have names that say nothing about what they hold: single letters like `b`, `p` and `c`, and a vague `pos` for what is really a scroll ratio. They make the loading toggle and the paging check hard to read. Related screens have similar unclear names. They should all get names that describe their meaning, and behaviour must stay exactly the same.

In LeaderboardsScreen, `showLoading` takes a bool named `b` and uses `p` for the loading object's local position. It turns the object on or off and moves it to x = 0 or to -10000. `Update` takes the `UIDraggablePanel` from `_SlidingPanel` into `c`. It then computes `pos`, the panel's local y divided by the bounds height, or 1 when that height is zero. Above 0.5, it requests the next page. The comments already explain all this, but the names don't. I'll rename them to `visible`, `position`, `draggablePanel` and `scrollRatio`, and the log line follows the rename.

This is purely a renaming, so nothing about the zero-height fallback, the 0.5 threshold, the `pendingPages == 0` guard or the -10000 offset may change. I'm keeping to local names rather than reworking the logic. For example, I won't pull the ratio out into a helper, so the change stays easy to review.

The same clean-up touches other scripts. In MainMenuScreenBFF, `script` becomes `leaderboardsScreen`, and `showSplashAbnormal` becomes `isFirstStart`, matching the comment beside it. In AnchorCenterViewport, a local named `transform` hid the component's own property; it becomes `childTransform`, and the loop variable becomes `child`. NavigationManager gets `aspectRatio` and `child`.

There's no behaviour to test beyond compiling. A quick manual check should still show the loader row and page loading when scrolling past halfway.